The debug friends menu still reads friends from the Facebook-specific database and user type. The game now keeps social data in a shared social database. The menu should list friends, and each friend's details, from that store so the cheat tooling matches what the game actually uses.

Right now the helper that pages through friends walks The.FacebookDB.Users as FacebookUser objects. Only friends with a non-null GameProgress count toward the page index. ShowFriend takes a FacebookUser and prints friend.Id. Elsewhere the access-token fallback also still reads The.FacebookDB.AccessToken, so this menu is one of the places still tied to the old Facebook store. I'll switch the loop to The.SocialDatabase.Users, typed as SocialUser, import Match.Social, and change ShowFriend's parameter type to match.

On SocialUser the Facebook identifier is probably exposed as FacebookId rather than Id, so the ID line should print that. The paging logic and the GameProgress filter stay as they are. The comment that ShowFriend assumes a non-null GameProgress still holds, because only friends who pass that check reach it. A quick check should confirm that friends without progress are still skipped in the page counts and that the ID shown is the Facebook one.